The hit-test callback that gathers stars, planets and ships under the cursor on the field view has a vague "My…" name, and its list's doc comment is a garbled mix of Hungarian and English. Both make the code harder to follow. They should clearly say what the callback and list do. Behaviour must stay the same.

Today the static class FieldViewHitTest has a public callback, MyHitTestResult. It takes result.VisualHit, checks whether it is a FrameworkElement, and fills the shared HitTestResultsList. Both hit-test paths pass it to VisualTreeHelper.HitTest with a PointHitTestParameters for the point. The first path opens a menu only when more than one selectable object is found. The second path checks whether a HyperspaceStar is among the results. The name says nothing about what the callback does. The list's summary mixes languages and names data types in a way that is hard to read. I'll rename the callback for what it does, collecting hit results, and rewrite the summary in plain English. I'll only say each object is listed once if the callback body really prevents duplicates, so I need to check that.

This is a rename and a doc change, with no change in behaviour. Since the method is public, other files may call it by its old name. I need to search the project and update every reference so it still compiles. Testing here means the project builds. Hit-testing a spot with several overlapping objects should still give the same list, and the same menu and star-detection results, as before.